The optional logging hook on CommonFun is misspelled as "EnternalWriteLog". It is meant to read "External". Every place that reports errors to the form's log uses this name. That includes the file readers for safety constraints, loads, objects, cameras and paths, the settings loader, and the reverse-calculation fallback. The typo makes the code harder to search and read, and it reinforces a misspelling in any new code. The hook should carry the correctly spelled name everywhere. Logging behaviour should stay exactly as it is.

In this safety-constraints reader, each format problem follows the same pattern. A missing column mark, an incomplete Cylinder or an incomplete Cube definition builds an info string, shows a MessageBox, calls CommonFun.EnternalWriteLog only when it is not null, and then continues to the next line. The outer exception handler does the same and then returns false. The hook is a static member on CommonFun. The main form assigns it to its WriteLog method before the network starts. So the hook is optional, and the null checks matter for any caller that runs before that assignment or without the form.

The only problem is the name. I want to rename the member to ExternalWriteLog rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same hook. It would also let the misspelling survive in new code. The member is static on CommonFun, so a rename breaks the build at every use until each one is updated. That is exactly what I want: the compiler finds every caller for me.

Besides this file, the declaration in CommonFun has to change, along with the assignment in the form. So do the reverse-calculation log message, the load, object, camera and path readers and writers, and the settings reader. I'll grep for "Enternal" afterwards to make sure nothing remains, including any reflection or string use, which probably doesn't exist but needs a look. The null checks, messages and return values stay untouched. A test could load a malformed constraints file with a capturing delegate assigned to ExternalWriteLog and check that it receives the same text as before. A second run with the hook left null should confirm nothing throws.